This is a small cleanup in the model loading and material-variant code, with no change in behaviour. The load log message reads vertex and triangle counts through two single-use locals, `prs` and `trs`. The variant builder allocates a fresh empty `int[]` called `one` on every variant it builds, and that name suggests one element. The wanted outcome is simpler, more honest code: the same log text and the same submesh contents, with no misleading name and no needless allocation.

When a model loads, the code assigns `x.V!` and `x.T!` to `prs` and `trs` only to print `prs.Length` and `trs.Length / 3` in the "loaded …" log line. Neither local is used anywhere else in that block. I can read `x.V!.Length` and `x.T!.Length / 3` inline in the interpolated string and drop both locals. The comment above says the count uses the full list, so the floating part is included. That stays true, because it is the same full `x.T` array. The message text and values do not change.

In the variant builder, `one` is a new empty `int[]` created each time a variant is built. It is passed to `SetTriangles` for every slot that is neither the body nor, in the custom case, the crop slot. Its name suggests a single element, but it is empty. The line just above already uses `Array.Empty<int>()` as the fallback for `model.BaseTris`. Using the same shared empty array in the loop matches that style and avoids the allocation. Handing a shared empty array to `SetTriangles` should be fine, because Unity copies triangle data into the mesh. It is worth a quick check that nothing keeps or changes the array later.

The slot mapping stays exactly the same. The body slot gets `tris`, the crop slot gets `CropTris` only when `custom` is set, and every other slot gets an empty submesh. There is no new behaviour to test. At most, a check could confirm that the non-body slots still have zero triangles and that the load log line reads the same as before.